The animation-type constant for multi-point animations is misspelled "MUTIPLE" in the character move script and the matching rotate script. The typo makes the code harder to search and read, and it looks careless next to correctly spelled names. The constant should be spelled correctly everywhere it is declared and compared, with no change to how the animations behave.

CharacterMoveOnPanel declares two private int constants, ANIMATIONTYPE_STARTEND = 0 and ANIMATIONTYPE_MUTIPLE = 1. The misspelled one is used in three places. The multi-point setup sets animationType to it. The end-of-animation handler checks it to decide between updateNextPos() and invoking endMethod. updateTime checks it to split the total time over posList.Length - 1 segments. Because the constant is private, renaming it to ANIMATIONTYPE_MULTIPLE touches only this class. The value 1 stays the same, so the branching stays the same. A plain rename is enough. I keep the constant and its value rather than switching to an enum, so nothing else needs restructuring.

CharacterRotateOnPanel has the same misspelled private constant, used in the same way, so I fix it there too. That class also names its Euler-angle fields startPos and endPos. I rename those to startAngles and endAngles, along with the matching parameters of startRotateFromTo and updateRotateFromTo, because they hold angles, not positions. Any outside code that calls startRotateFromTo by position is unaffected, but I should still check for callers that use named arguments. No test should show any change in behaviour. It is enough to confirm that the project compiles and that multi-point move and rotate sequences still step through every point.